The job tests for the different insurers each carry their own copy of the same steps: query the back end's database, save and quote a request, read one insurer's quote row, and fill in the insured, vehicle and payment before issuing. The Latino tests borrow a helper class that lives in the Atlas test file, while the Qualitas and AXA tests each keep their own variant. The copies have drifted in the columns they return and in which details can be varied. I want one shared set of steps that every insurer's job tests use.

Today the Latino job tests call everything through `Pedido`, a class defined at the bottom of the Atlas test file. It has `Consulta`, `Cotiza`, `Cotizacion` and `Elige`, plus, judging by the calls, `Poliza`, `Bitacora` and `Rechazada`. The Qualitas file has a near-twin module, `Compra`, and the AXA tests go through `FlujoAxaZurich`. The three copies differ. `Pedido.Cotizacion` selects `SumaAsegurada` and `Descuento` and orders by `CotizacionID`. `Compra.Cotizacion` selects `ClaveAmis` instead. The AXA test writes its own SELECT because it needs `TipoPlan` and `TipoPago`. Every fix to these steps has to be made in three places, and a Latino test breaks whenever the Atlas file changes.

`Pedido.Elige` also does too much. It picks the quote, saves both parties, the vehicle and the card as JObjects, and then probably runs `Emitiendo` itself, because the Latino tests treat its return value as the issue result. `AnIssueWithoutSerialNumberIsRefused` reads the "NumeroSerie" refusal from that return value. So the issuing step is hidden inside a helper named for choosing a quote.

My plan is to drop all three copies and put one shared module in their place, with members the tests call unqualified: `Consulta`, `Cotiza`, `Cotizacion`, `Poliza`, `Bitacora`, `Rechazada`, and a `ListaParaEmitir(No, Aseguradora, ...)` that leaves a quote ready to issue without issuing it. The tests then call `Servidor.Trabajo("Emitiendo", ...)` themselves, as the AXA tests already do, so every test visibly exercises the job it is named after. I prefer this to keeping `Elige` and adding an AXA-style wrapper beside it, which would just leave two ways of doing the same thing. `ListaParaEmitir` takes the result of `Cotiza` rather than calling it internally, so each test still picks its own plan, payment form and insured amount.

The edge cases are in the parameters. The Latino refusal test needs an empty serial number and the AXA refusal test needs an empty RFC. `ListaParaEmitir` therefore takes optional `Serie` and `Rfc`, defaulting to the values the old tests passed, "3N1CN7AD0LL800001" and "PELJ850412AB1". `Cotiza` keeps its optional insured-amount argument defaulting to "Comercial", because the Latino taxi case passes "Publico". The shared `Cotizacion` has to return every column any caller reads: `CotizacionID`, `Cotizacion`, `PrimaNeta`, `Recargo`, `Derecho`, `Impuesto`, `TotalPagar`, `PrimerPago`, `SubPago`, `SumaAsegurada`, `ClaveAmis`, `TipoPlan` and `TipoPago`. I keep the `ORDER BY CotizacionID` so that when one insurer has several rows, the first one is picked predictably. The Qualitas copy describes payment as either Contado or Credito with a card, so the shared step probably has to keep that choice open too; I need to check what those callers pass.

Other things have to move with this. `Pedido` goes from the Atlas file, `Compra` from the Qualitas file, and the AXA flow helper gets replaced by the shared one. The GNP, ABA, ANA and General de Seguros tests that used these helpers need their calls unqualified. Since the JObject building moves into the shared module, `Imports Newtonsoft.Json.Linq` can go from the files that no longer use it.

For the tests, the Latino cases should keep pinning down the same things as before. The car and taxi quotes must keep their coverage keys ("DM", "RCV"), and the car its pre-policy number. Issuing must give a policy number matching `^15[0-9]{10}$` with status 1, and the log must show a finished `RecuperaPdfs` entry. An issue with an empty serial number must come back with a message containing "NumeroSerie" and be recorded as refused. The AXA and Qualitas tests should keep passing unchanged in what they assert, which shows the merged helper covers all their needs.